When a user generates tickets for a catalogue branch, the course info passes unqualified `CourseSource.GeneratedByUser` and `MaterialType.Course`. The package header should carry the course model's own source and type values, so the generated package describes itself in the course model's terms.

In the ticket-generation path, the repository builds a `CourseInfo` from the branch's unique id, the version, the current time, the branch name, a single course-area reference and a false flag. It then hands that to `_courseService.GenerateTickets`. For source and type it uses the bare `CourseSource.GeneratedByUser` and `MaterialType.Course`. These are probably the catalogue's own enums, not the course model's. A new converter file already maps the course model's `CourseAnswerType` onto `Common.Questions.CourseAnswerType` by casting, so both sets of names now sit side by side. `CourseInfo` is the package header, so it should take the course model's values directly.

Adding a using directive would make short names like `CourseSource` ambiguous. I'll fully qualify them as `Calvanex.Courses.CourseSource.GeneratedByUser` and `Calvanex.Courses.CourseType.Course`, and leave a comment saying why. I still need to check that `CourseInfo`'s constructor takes those types. A test should confirm that the `CourseInfo` handed to `GenerateTickets` carries `GeneratedByUser` and type `Course`.